The end-to-end app test for the Routine List runs R1DVN on the engine unit (1.1.0). It expects the parameter typed into the page's monitoring entry to climb above zero and then come back down to 0 while the routine runs. That parameter is currently P1QCQ. It should be P1RZE, the highest engine speed, so that the monitored value is one the routine actually drives down. The session script and the assertions need to agree on this, and the explanatory comment should say what P1RZE is.

At the moment the scripted session types "parameterMonitoringEntry P1QCQ" before "tap Start routine" and "wait 4". The checks on the output from the start of the routine then expect a line matching "P1QCQ - [1-9]" and a line containing "P1QCQ - 0". The comment says the routine brings this parameter down to 0. The parameter that fits that description is P1RZE, the highest engine speed. Monitoring P1QCQ probably doesn't show the rise-and-fall the test is meant to prove. That would leave the test either meaningless or failing against what R1DVN really does.

The fix is to swap the parameter name in three places: the typed entry, the regex match and the zero check. The comment should also name P1RZE and say what it is, so the choice is explained. Nothing else moves. The routine list checks for R1DVN at (1.1.0) and R1AG0 at (2.1.0) stay the same, and so does the completion message "Routine 'R1DVN ' completed.", including its trailing space. The test still pins two things: a non-zero reading appears at some point and a zero reading appears at some point, both after the routine starts. It does not pin the order of the two readings. I'll leave that as is rather than tighten it here. The "wait 4" should still be enough time for the value to reach 0, but it's worth watching if the test turns flaky.